When the server sends a data update that deletes, adds or changes several bag items or stack items at once, the inventory dialogs are told to refresh after every single item. A large update therefore redraws the dialogs many times in a row. Applying such an update should notify the dialogs once for the whole batch. The end state of the bag must stay the same.

Today the updater loops over _DeleteItem calling inventory.RemoveItem, and it hands _AddItem and _UpdateItem to the array overload of AddOrAppendItem. For stacks it calls RefreshStackItem for each entry in _DeleteItem, _AddItem and _UpdateItem. Each of those single-item calls ends in Refresh(), which fires OnRefreshInventory. Passing an array does not help, because the array overload also just loops over the single-item version. So the dialogs hear one event for every touched entry.

In InventoryManager I am splitting each mutator into an internal part that does no refresh (TakeItem, PutItem, SetStackCount) and a public wrapper that refreshes. The updater then calls the internal parts directly. I am not reusing the batch overloads here, because the updater mixes deletions, additions, updates and stacks, and each batch overload would still refresh once per kind. I still need to check that one Refresh actually runs after the whole item and stack section, only when something changed. PutItem drops isCheckEvent, so I should confirm that nothing depends on it. A test should apply an update with several deletes, adds and stack changes, and assert that the bag contents are correct and that OnRefreshInventory fires exactly once.